Several menu elements (swipe chooser, scrollable window, animated button, scroll detector) each copy the same rule for following one finger: take a press inside the touch box, then only that finger's moves and release. That rule should live in one shared place so the copies cannot drift apart, and every element should keep behaving exactly as it does now.

Today `SwipeChoose2.CheckEvent` accepts a Press only when `AllowSwipe` is set, it is neither pressed nor moving, and the point is inside its touch box. It accepts Move and Release only while pressed and only for the `pressId` that started the press. Every other event is refused. The other elements write the same thing without the swipe-specific checks, so the shared part belongs in a protected helper on `MenuElement` that takes the element's pressed flag and press id.

For the swipe chooser I plan to put its two extra conditions in front of the helper: a Press while swiping is off or while the chooser is moving returns false straight away, and everything else goes to the shared check. I chose that over passing extra flags into the helper. It keeps the helper generic, and the result matches today's for every event type. Move and Release still ignore `AllowSwipe` and `isMoving`, as they do now. A test should confirm that a Press is refused when swiping is off, while moving, or while already pressed. It should also confirm that a Move or Release from a different finger id is refused, and that one from the pressing finger is accepted even after `AllowSwipe` is turned off mid-drag.